Several event handlers in the code-behind still carry the designer's default names, such as UniformGrid_MouseEnter, Button_Click and Rectangle_MouseDown. These say nothing about which control or action they serve. The handlers should be named after the element they belong to or the action they perform, so the code-behind reads clearly.

The handlers work, but their names come from the element type rather than from meaning. UniformGrid_MouseEnter and UniformGrid_MouseLeave only animate the opacity of gridButtons, so naming them gridButtons_MouseEnter and gridButtons_MouseLeave matches what they touch. buttonRemoveProp_Click reads the ContainerBase from a MenuItem's DataContext, so it is not really a button click handler, and I'm calling it OnRemoveProp. In the other files, Button_Click becomes OnOK because it only sets DialogResult to true, and Rectangle_MouseDown becomes gridImage_MouseDown. The bodies stay exactly the same.

The real risk is the XAML. Each handler is probably wired by name in the markup, and a stale reference there breaks the build, or fails at load if it sits in a loose resource. I need to update every MouseEnter, MouseLeave, Click and MouseDown attribute to the new names and search for any code that subscribes to these handlers by name. A check should confirm the project builds and that hover opacity, the remove-property menu item, the dialog OK button and crop mouse-down all still respond.